When the ignore-settings file is read, a value that sits on the same line as its key (for example a "core.ignore" line that also carries a pattern) is either dropped or filed under the previous key's scope. Such values should take the scope of the key on their own line, so that preserved ignore entries are not lost or misclassified.

Right now the loop over the lines read by `sr.ReadLine()` first checks whether `sTypeSuffix` is set and, if so, runs `regex.Match(sLine)` to pick up a value and possibly add it to `preserved`. Only afterwards does it look for a key prefix, "core.global.ignore" or "core.ignore.recursive" mapping to "directory-recursive" and plain "core.ignore" to "directory-local". So on a line holding both a key and a value, the value is read under whatever scope the previous key set. For the first key in the file it is skipped altogether because `sTypeSuffix` is still null. The comment even records this as intended, but it is the source of the wrong result.

The fix is to move the key detection ahead of the value handling, so the scope is updated before the same line is matched. The recursive checks must still come before the plain "core.ignore" test, because "core.ignore.recursive" also begins with "core.ignore". I also need to correct the comment. One thing to check is whether the regex can match key text itself on a key line and add something unwanted. A test should cover a first-line key with an inline value, and an inline value that follows a key of the other scope.